The design record in Galnelio.Auslegung cannot hold the accessory stages between the strings and the inverter: the module distributors, Y plug, adapter, DC disconnector and reducer. Converting a Verschaltung therefore loses these stages or fails to build. The record needs to carry each stage so that the design data is complete.

Today the record holds Cabrio, VerschaltungsLeistungsfaktor_cosPhi and the terminals, each under the name KonvertToVerschaltung uses. The conversion's With block also writes .ModulverteilerStufe1, .ModulverteilerStufe2, .YStecker, .AdapterStufe, .DCFreischalterStufe and .Reduzierungskasten, and none of these exist on the record. I add them as plain auto-properties, like Cabrio, and name them exactly as the conversion writes them. That is why it is YStecker and not YSteckerStufe, and Reduzierungskasten and not a "Stufe" name. I don't add a nested container or a separate setter, because the conversion assigns each member directly.

The types come from Galnelio.Auslegung.Stufe: Modulverteiler, YStecker, Adapter, Freischalter and Reduzierer. Adapter is being created now. The others probably exist already, but I still need to check that KonvertiereZuMVS, KonvertiereZuYSS, KonvertiereZuFSS and KonvertiereZuRZS return exactly these types. The conversion only assigns a stage when its source is not Nothing, so any of these properties can stay Nothing, and consumers must allow for that. A test should convert a Verschaltung with every stage set and check that each property is filled, with the adapter's plug and socket carried over. It should also convert one with no stages and check that all six properties are Nothing.